In the magic info panel, the extra-cost line is shown even when a spell has no extra cost. It appears as a bare coloured "EXTRA COST:" label. Separately, a Self_Random target selection with no allies crashes on an out-of-range index. Both should behave sensibly.

The hide check uses string.IsNullOrEmpty on the result of _GetExtraCostString, so the line is only hidden when the string is null or empty. My guess is that the helper always starts with the coloured "EXTRA COST:" label, with spaces turned into non-breaking spaces. If so, the result is never empty and the panel shows a label with nothing after it. I will compare against that exact prefix, built the same way with the \u00A0 replacement, and hide the text when nothing follows it. It would be cleaner to have the helper return an empty string, but it may have other callers. I still need to check that it really builds its prefix this exact way. A test should confirm that a spell with no extra cost hides Text_ExtraCost and that a spell with a cost shows it.

In the ETargetSelect.Self_Random branch, FindAll returns an empty list rather than null when there are no allies. RandomRange(0, 0) then yields an index that fails on tList4[rn]. I will also require Count > 0, so no target is added in that case. A test should cover Self_Random with no allies present and expect no exception and no target.